The VB-to-C# converter folds a self-assignment into a compound operator even when that changes precedence. `x = x And a Or b` becomes `x &= a | b`, which computes x & (a | b) instead of (x & a) | b. The output must keep VB's order of operations.

The converter turns `x = x op rest` into `x op= rest`. That is only correct when `rest` would bind as a unit under `op`. In VB, `And` binds tighter than `Or`. So `x And a Or b` parses as (x And a) Or b, and its top-level operator is `Or`, not `And`. The folding probably matches only the leading `x And` prefix and never checks the tree. When the top-level binary operator is not the one being folded, the fold has to be skipped and the expression emitted plainly. I prefer that to wrapping the rest in parentheses, because `x &= (a | b)` would still compute the wrong value. The reverse case, `x Or a And b`, is (x Or (a And b)), so folding to `x |= a & b` stays correct and should be kept.

I'm adding a test that covers both directions. One case checks that the And-then-Or line comes out as `x = x & a | b;`. The other checks that the Or-then-And line still becomes `x |= a & b;`. The fold logic itself still needs a look to find where the operator check belongs.